Live XML views fall out of step with the document after some edit sequences. An element renamed away from the selected name stays in Elements("x")-style views. Between two reads, or inside BeginUpdate/EndUpdate, a node that is moved and then removed, renamed or updated and then removed, or moved and then has a child removed leaves the view wrong. Views should always match the document.

In ChangeAccumulator, removing a pending item in state Replaced is treated like Added and the entry is dropped. But a Replaced node existed before the batch (a move), so the view still holds its rows and loses the removal. For Updated, Renamed and RenamedAndUpdated I only flip State to Removed and leave Original pointing at the earlier change. I'll have those set Original to the removal and then fall through to the Replaced handling. That handling clears Latest and marks the item Removed, and a Replaced node keeps its first removal. Separately, the ancestor check discards any change under an insertion. A Phase4 removal under a Replaced ancestor has to survive, because applying that node's removal drops only the rows inside it. Changes under an Added ancestor are still swallowed.

The axis code in the other file needs the same care. It filters direct changes and Phase4 by IsMatch, and a renamed node no longer matches. So it should pass every direct child on and remove without matching. Tests should cover each sequence both plain and batched, and compare each view to a fresh query.